The routine that downloads the HS log from the device reads like a copy of the temperature download. Its buffers, sizes and result list carry temperature names, and it sets the remaining-byte count twice: first from the temperature buffer's length, then from its own size. Anyone maintaining it has to work out which value actually applies and whether the temperature data is involved. The names should describe HS log data and the count should be set once from the log's own size, while the parsed records stay exactly as they are now.

GET_HSLogs declares TEMPERATURES_2_LENGTH as 131072 / 8 and sets RemainingBytesLength from TEMPERATURES.Length. After allocating arrTemps2 and arrTempsPlus, it overwrites RemainingBytesLength with TEMPERATURES_2_LENGTH. The first assignment is dead, but a reader sees an unrelated field feeding the counter that probably drives the packet loop, and has to trace it to be sure nothing depends on it. The local names arrTemps2, arrTempsPlus, tempRecord and tempRecords all suggest temperature data. The records are really HSLog entries, each made of three words: iMeasure, iExcursion and rawTemp.

I will rename the size to HSL_LENGTH, the byte buffer to arrHSL, the word buffer to arrHSLWords, and the records to hsLog and hsLogs. RemainingBytesLength will be initialised once, directly from HSL_LENGTH, and the later reassignment goes away. I could keep the names and just delete the stray TEMPERATURES.Length assignment. That would still leave the routine looking like temperature code, so I would rather fix both at once. I am not touching the packet copy (63 bytes per packet, offset by 63 * Shift), the Buffer.BlockCopy of HSL_LENGTH bytes into the ushort array, numEntries as HSL_LENGTH / 6, or the loop that stops at the first rawTemp of 0xFFFF. The existing size comment is unclear, but I am leaving it as is.

Since the value that reaches the loop is unchanged, behaviour should be identical. One thing to check is that nothing else relied on TEMPERATURES.Length being read here. The read had no effect, except that it would fail if TEMPERATURES were ever null. This fits with clearer naming elsewhere: the mutex helper's application-name table is called guid although it maps keys to display names, and in the export loop a variable called lastReading holds every row, not just the last. I will rename those to appNames and reading.

A test should feed a fixed sequence of device packets and check that the HSLog list is the same before and after the change. It should cover a full buffer with no 0xFFFF entry, where the loop runs numEntries times. It should also cover a buffer where rawTemp is 0xFFFF partway through, so the list stops at that record.